ContactSheet and LargeBitmapFont each carry their own copy of the code that reads an XML text asset from Resources and parses number attributes with the invariant culture. I want that logic in one shared place, so both loaders behave identically and future XML-driven assets don't copy it again.

Right now both ContactSheet's constructor and LargeBitmapFont.InitialiseFromXml load a TextAsset with Resources.Load. Each builds XmlReaderSettings with XmlResolver set to null, so the reader fetches nothing the document names, and loads an XmlDocument from a MemoryStream over the asset's bytes. Each class also has an identical private static Number that parses an attribute with CultureInfo.InvariantCulture. I'll move both pieces into the existing Util class, which already parses Vector2 strings the same invariant way. That fits better than making one loader depend on the other. Both callers then just select their root node ("ContactSheet" or "Font") from the returned document, and their System.IO imports go away.

The null resolver and invariant parsing must carry over unchanged. A missing asset or attribute still fails with a null reference, just as it does today. I'm also folding ContactSheet's overload that takes a resource name into the default constructor, so any callers of that overload still need a look. A test should load a sheet and a font under a comma-decimal culture and check that image UVs and glyph sizes come out unchanged.